The drag-start handler in the world builder's tree view casts its StartDragEventArgs argument to CancelNodeEventArgs just to read the dragged node. The cast is unneeded and fragile. Dragging should read the node straight from the event arguments while behaving exactly as it does now.

OnNodeDragStart receives a StartDragEventArgs but casts it to CancelNodeEventArgs twice, once to get draggedNode and again when calling DoDragDrop. The casts suggest that StartDragEventArgs once lacked a Node member, or that a base type was assumed. It probably exposes Node directly now, so it is worth confirming that StartDragEventArgs derives from CancelNodeEventArgs or otherwise has Node. If the runtime type were ever not a CancelNodeEventArgs, the explicit cast would throw InvalidCastException during the drag.

I'll read e.Node in both places and leave the logic around them alone. That includes the key checks that block dragging the world and references nodes, and the Move effect passed to DoDragDrop. I could have cached the node once and reused draggedNode in the DoDragDrop call. Keeping e.Node there is the smaller edit. A test should confirm that dragging an ordinary node still starts a Move drag carrying that node, and that the protected root nodes still refuse to drag.